Moving to the next record in this screen does not advance within the same company and branch. It is treated as found only when the code matches the current one, so the next code never loads. Moving next should open the following record's code.

After cursor 8 reads forward, the found test requires T008G10_A25CMEmpCod and T008G10_A26CMFilCod to match the current company and branch, which is right. It also requires T008G10_A4392CRFPCCod to equal the current A4392CRFPCCod. A real next record has a different code, so the test either lands back on the record already on screen or reports nothing found. The cursor also never hands the code it found back to A4392CRFPCCod, so later loading would still work from the old key. That is why "next" appears stuck.

I change the code comparison to strictly greater than the current value. When it holds, I copy T008G10_A4392CRFPCCod[0] into A4392CRFPCCod before setting RcdFound236, so the following load picks up the new key. The company and branch checks and the end-of-data status check (101) stay as they are. At the last record, or when the cursor moves into another company or branch, RcdFound236 is not set here. Tests should check that with codes 1, 2 and 3 in one branch, next from 1 gives 2, next from 3 finds nothing, and next never crosses into a different branch.